When "ASP-Modus beim Start aktivieren" is switched off, the program does not reliably start outside ASP mode. It only ever turns ASP mode on and never off. Startup should make ASP mode match that setting exactly, on or off, so that the program's behaviour follows what the user configured.

At the end of the startup function, the code sets `_Converter.GeneralSettings.ASPMode = True` only when `GeneralSettingsRow.ActivateASPModeFromStart` is true. When the setting is false, nothing is assigned, so `ASPMode` keeps whatever value it already had. If that value is true, for example from an earlier state, the user's "off" choice is ignored. The fix is to assign the setting's value directly, so both cases are handled by one statement.

I am moving this into a small `Friend Sub ApplyASPMode` rather than keeping it inline. Other code, probably the settings dialog, can then reapply the mode after the user changes the checkbox, but that call site still needs a look. Startup calls the sub where the old `If` stood, and it still returns True afterwards. A test should cover both setting values and should start with `ASPMode` already true, to confirm that a false setting actually clears it.